The test database fixture copies the startup steps that build the SQLite database (Identity tables, then Database/schema.sql) instead of sharing them. The copy already differs: it runs the schema whether or not the database was just created. The tests should build the database exactly as the app does.

At startup, Program.cs calls EnsureCreated on the BlazorAppContext. Only when that returns true does it open the connection and run schema.sql from the content root. The test fixture repeats these steps by hand but ignores the result of EnsureCreated and runs the script every time. Its doc comment says it builds the database "as Program.cs makes it", which is only true while the two copies stay the same. I want one routine on BlazorAppContext that both places call, so any later change to how the database is created reaches the tests too. The schema file's location differs: the app uses ContentRootPath and the tests use AppContext.BaseDirectory. So the routine takes the file path as a parameter and does not work it out itself.

In the fixture the database is new in a temporary directory, so EnsureCreated should return true and the schema still runs. The one change in behaviour is that a second call on an existing database now skips the script. The routine opens the connection and leaves it open; the disposal of the context probably handles that, but it is worth a check. I update the fixture's doc comment to name the shared routine. A test should check two things. After the fixture runs, the tables and rows from schema.sql are present. Calling the routine again on the same database completes without error and does not re-run the schema.